Response handlers in ChargeModule (and in similar modules such as CatchMonsterDuplicateModule) still cast the response's `ret` field to `ReturnCode` before passing it to their callbacks. Those casts should go, so that `ret` is passed straight through. The point is simpler code and less explicit converting at each call site.

Right now the handlers for charge info, month card info and taking the month card reward each check their callback for null. They then call it with `(ReturnCode)response.ret`. The cast implies `ret` was once a raw integer. This probably changes with the regenerated message types, where `ret` likely becomes a `ReturnCode` field itself. If so, the casts do nothing, and the simplest change is to pass `response.ret` as it is. I could keep the casts, since they would be harmless, but they suggest a conversion happens when it does not. They would also hide a mismatch if the field type changed again. The same edit applies to the `CatchMonsterDuplicateModule` callbacks, including the one spelled `message.ReturnCode`.

I still need to confirm that every response type's `ret` really is `ReturnCode` and that the callback delegates take `ReturnCode`. If any still use an int, the call will not compile. A compile across all modules is the main check. A test should show that each callback receives the same code the server sent, with the null check and call order unchanged.